When UI freeze warnings fire close together, the freeze number in the log can be wrong. Two overlapping warnings may report the same number, or skip one. Each warning should report its own distinct freeze number, so the logs match what actually happened.

The Elapsed handler compares the time since the last heartbeat with FreezeThresholdMs. When it is over, it increments _frozenCount with Interlocked.Increment, but it throws away the return value. It then reads _frozenCount again when it builds the warning. The increment is atomic, but that second read is not tied to it. If two handlers overlap on pool threads, both can increment before either reads, so both log the same number. The comment in the code already says these handlers can overlap.

The fix is to keep the value that Interlocked.Increment returns in a local and log that. Each handler then reports exactly the number its own increment produced. I could add a lock instead, but that is heavier than needed when the atomic call already returns the right value. The TelemetryEventSource call that follows probably doesn't use the count, but I should check whether anything else reads _frozenCount directly. A test is hard to make deterministic. The best option is to run several handler invocations at the same time past the threshold and check that the logged counts are distinct and consecutive.